The XSRF module does not compile, so the site cannot be built and its anti-forgery check cannot be exercised. When it rejects a request, the module should still answer with an XML error logged at error severity and stop the pipeline.

When the module rejects a request, it sets the response to non-cacheable XML, writes ExceptionHandler.BuildError at LogType.SEVERE, and calls Response.End so the handler never runs. Two things probably break the build here. First, LogType appears to have no SEVERE member, since the rest of the code logs failures with LogType.Error, so I use Error. Second, the using of SourceCode.Forms.AppFramework.Resources probably brings in a resource class that is also named ExceptionHandler, which collides with the utility's BuildError. Other files hit the same clash and qualify the resource type explicitly. Here I still need to check whether anything else in this file uses that namespace. If nothing does, I drop the using rather than spell out the utility's full name.

The behaviour stays as it is: the same XML error and the same response.End. The tests should pin down XSRFModule.CheckForValidXSRFToken against a handler marked ValidateAntiXSRFToken. A missing cookie gives COOKIE_NOT_SUPPLIED, a missing token gives TOKEN_NOT_SUPPLIED, a token that differs from the cookie gives COOKIE_TOKEN_MISMATCH, and matching values give PASSED.